Ellipses exported to IFC come out in the wrong plane. An ellipse drawn flat in XY shows up standing on edge in viewers. It should lie in the plane it was drawn in, with its long side along its major axis, so exported geometry matches the model.

When the curve is an ellipse (cc), the code builds an IfcAxis2Placement3D from the centre point. It passes MajorAxis as the second argument and the minor axis (Perp) as the third. In IFC, the second argument of that placement is the local Z axis, the plane normal. The third is the reference X direction. So the ellipse's plane is currently taken to be perpendicular to its own major axis, and the minor axis becomes the X direction that IfcEllipse measures the semi-axis along. The fix is to pass cc.Normal as the axis and MajorAxis as the ref direction, and drop the Perp variable.

The minor axis is not needed at all, because IFC derives Y from Z and X. Passing the curve's own Normal, rather than a cross product, also keeps the ellipse's orientation when the normal points down. MajorRadius and MinorRadius stay as they are.

The test should export the ellipse at centre 5000,-3000,0 with major 600,0,0 and ratio 0.5. It should check for IFCELLIPSE with 600 and 300, a placement with normal (0,0,1) and ref direction (1,0,0), and the centre point. That the output direction reads (1,0,0) probably depends on IfcDirection normalising MajorAxis, which is 600,0,0 rather than a unit vector. I should confirm that.